The same field-by-field conversion from a chapter model to a download `Chapter` is written out twice in this method: once for the downloaded chapters and once for the fallback that takes the first chapter when nothing has been collected. The two copies already differ, since the fallback never sets `Status`. Any new field or change to how `Uuid` is built has to be made twice and can silently drift. I want a single conversion used in both places, with the chapters produced kept as they are today.

Right now the method filters `chapterMdlList` to entries where `IsDownloaded` is true and builds a `Chapter` for each one. It sets `Uuid` to `TbId` plus `updateTime`, `PdfPath` and `ChapterId` to `TbId`, copies `Url`, `B`, `V` and `C`, uses 0 when `updateTime` is null, and sets `Status` to "finished" when the chapter is downloaded. Later, if `chaptersTmp` is still empty, it builds a `Chapter` by hand from `chapterMdlList[0]` with the same fields except `Status`. The duplication is the whole problem. Nothing is broken yet, but the two blocks are already out of step.

I'll declare a small local function inside the method that takes a `ChaptersModel` and returns a `Chapter`, and call it from the `ForEach` and from the fallback. A local function keeps the mapping next to its only callers and needs no new member on the class. I'll declare it before the first use. It is also in scope for the later fallback block, which sits in the same method, though I should confirm it is not inside a nested block that ends first.

The one real difference is `Status` in the fallback, which will now be "finished" if `chapterMdlList[0].IsDownloaded` is true. That case is probably impossible. `chaptersTmp` only stays empty when `chapters` is empty, which means no entry was downloaded, provided `chapterMdlList` does not change in between. So the fallback should still get a null `Status`. A test should check that downloaded chapters come out with the expected `Uuid`, `PdfPath` and `UpdateTime` and a `Status` of "finished". It should also check that with nothing downloaded, the single fallback chapter matches the first model with a null `Status`.